The FSS end-to-end test suite does not cover the SEDO correspondence path where SFR sends the organisation a letter and the user answers it. Nothing checks that a letter from SFR (SEDO message type 1001) queued at the gateway is picked up by the FSS SEDO exchange, that "Ответить" opens the editor and creates an appeal document, and that this appeal can be signed and sent. Add an end-to-end scenario for that flow, so that a regression anywhere in receiving, replying, signing or sending is caught.

The test fixture builds an FSS client organisation: a CourierAbonent of type "КлиентФСС" with code RegNum, a user linked to it, and a GOST certificate. It then creates the main form and calls initMainForm. Existing tests already run EXCHANGE_FSSEDO against a gateway directory and check incoming documents such as the "ФССЭДО" one with extState "UNREAD". No test yet covers a 1001 letter from SFR followed by a reply.

When I write the scenario I'll probably hit two gaps in the fixture. The SEDO exchange looks for messages under a gateway folder keyed by the registration number. The organisation's code is RegNum, but the SEDO side likely reads a separate SFR registration number that the fixture never stores. So I call CourierAbonentFSSClient.setRegNumSFR(Org, RegNum) right after Org.insert(), so that the exchange's idea of "my inbox" points at sedo/RegNum. Second, the reply action creates a new document in the GUI's current folder. After initMainForm no folder may be selected, so I select "DRAFT" explicitly with selectGUIFolder. That is where a freshly written appeal should land. Doing both in the shared fixture, not in the test, keeps later tests on the same realistic setup. It probably doesn't hurt existing tests, but I should run the full set to make sure.

The test, Job24_LetterToSfrSent, writes a minimal appealMessage XML in the v01 sedo/appeal namespace, with a title and text, as 1001_letter.xml in sedo/RegNum. It runs EXCHANGE_FSSEDO and asserts that exactly one "1001" document appears. If that fails, the message lists every file under the sedo folder, because a wrong inbox path is the most likely cause and a listing shows it at once. Then it calls performAction("REPLY") on that document's plugin. The Answers helper fills FSSEDOEditSfrMsgForm's SubjectBox and MsgTextBox and confirms. The form's type name is fully qualified because its namespace is deep. Every Assert.True message includes answers.Unasked, so an unexpected dialog shows up in the failure instead of a silent false.

Next I assert a single "Обращение" document whose description equals the subject I typed. That ties the editor to the stored record. The test then runs CRYPT to sign, then EXCHANGE_FSSEDO again. The state is re-read from the database with getById, not from the in-memory object, because the exchange updates the stored row. The test expects "SENT" and exactly one file in sedo/sent at the gateway.

Edge cases worth noting: the inbox directory has to be created before writing. The second exchange must not re-import the already-received 1001 letter as a duplicate. If it did, docs("1001") would grow, though the test only re-checks the sent folder. The single-file assertion on sent pins down that only the reply goes out, not a copy of the incoming letter.